Every protocol handler builds its request XML by hand and checks the reply type and result word by hand, repeating the same block in many files. Building requests and reading results should be one shared step, so handlers stay short and consistent.

The member_platform_change handler does what most protocol classes do. MakeInput creates an XmlDocument and calls WriteInputHeader with "member_platform_change_input". It appends a member_platform_change element and sets the platform and token attributes on it. ProcessOutput asserts that the root's type is "member_platform_change_output" and reads result's first child. The same shape is copied across username_register, event_prize_acquire, hero_delete, team_info and the login and signup handlers. IsSuccess in Common also repeats the assert and result read. I want a Common builder that takes the call name plus name/value attribute pairs. It derives the "_input" header and the element name from that one name, so the two can't drift apart.

I also want a GetResult that does the type assert and returns the result word. IsSuccess should call it too. This handler can't use IsSuccess. On success it passes node["member_platform_change"] to MemberSignUp.SaveLoginData rather than updating user info, so it needs the raw word. Because the attributes are a flat pair list, an odd count would index past the end of the array. A zero count means no element gets created, which is a change from the hand-written versions. Tests should check that the built document matches the old one attribute for attribute, and that GetResult still asserts on a wrong type.